Several editor workflows leave files in an inconsistent state. Files created from templates are not written back, so the template tab placeholder never becomes a real tab on disk. "Save as" on an HTML page loses its matching stylesheet. Changing the tab setting in the options does not update open documents. Previewing a CSS file with no linked HTML page produces an empty address. All of these should just work.

When a new file comes from a template, the code calls insertFile for the page and, if there is one, for the stylesheet. It then sets Htmlfilename on the CSS editor, but nothing is written out. The comment I am adding notes that saving through the editor turns Konst.C_TAB from the templates into "\t". So I call currentEditor().saveFile() after each insertFile. It goes after Htmlfilename is set for the CSS file, so the stored link is in place first. In the save-as handler I have to copy the same-named CSS to the new name before editor.Filename is overwritten. Otherwise the old name is gone. changeCSSFile copies only when the old CSS exists and the new one does not, so an existing file is never clobbered.

In options() I capture Konst.C_TAB before the dialog opens. After a confirmed result, for each editor I call replaceTab only if the value actually changed, which avoids a needless reparse. replaceTab itself is empty today and needs a body that reparses the text and updates modell.EditText. For the preview, the css branch now requires Htmlfilename.Length > 0. When that is empty, the branch is skipped, so I should check what address the fallback produces. Tests should cover these cases: a template-created file on disk contains real tabs; save-as creates the new CSS without overwriting an existing one; changing the tab option rewrites open buffers.